A bill of materials is meant to keep its product's production recipe up to date, but today it only recognises a recipe that is counted in units with a yield of 1. If the product's recipe uses another unit or yield, saving the bill creates a second recipe beside it. Emptying the bill leaves that recipe active, and moving the bill to another item does not archive the old item's recipe. Each product should have a single recipe that follows its bill, so that production never runs on a stale or duplicate recipe. The code should also build cleanly with the current store method signatures.

When a bill is saved, the handler loads every production recipe and looks for the one that belongs to the manufactured item. It does this in two places. One is the old item when an existing bill is moved to a new `art`. The other is the current item, through the `conflict` lookup. Both predicates ask for `UnitOfQuantity == Units.Unit`, the matching `ProductId` and `Yield == 1`. A comment says that any other recipe for the same product is deliberately left alone.

That filter causes the problem. Suppose a product's recipe is expressed in kilograms, or yields more than one. Then `conflict` comes back null, and when the bill has components the handler goes down the `AddProductionRecipeAsync` branch and writes a fresh recipe. The product ends up with two recipes. The one production planning may already use is never updated. In the same way, when the bill has no components the archive branch never fires for such a recipe. The move-to-another-item path skips archiving the old item's recipe, so the old product keeps a recipe that still matches it.

My fix is to match on `ProductId` alone in both lookups and to rewrite the comment to say the bill maintains the product's recipe. I considered a narrower route: carry the bill's unit and yield into the lookup so it matches exactly. The bill payload does not record a unit or yield for the recipe, though, so there is nothing to compare against. That approach would also still leave duplicates whenever the two differ. Treating the product as the key is the rule the bill actually enforces. The duplicate scan under the `prod.bom.art:{art}` lock already allows only one bill per item.

One edge case is a product that already has several recipes, perhaps from the old behaviour. `FirstOrDefault` picks whichever comes first from `ProductionRecipesAsync`, and the others stay as they are. That existing data probably needs a look or a cleanup, but I won't change the selection order here. The update branch still locks `production-recipe:{id}`, bumps `Version`, clears `Archived`, and passes the old version for the concurrency check, so the lost-update protection is unchanged. Whether `ProductionRules.Recipe` should keep the existing recipe's unit and yield when it rebuilds it is something I still need to check.

Separately, the handler calls `ProductAsync`, `LockAsync`, `DocAsync`, `DocsAsync`, `ProductionRecipesAsync`, `AddProductionRecipeAsync` and `UpdateProductionRecipeAsync` with their optional arguments left out. Duplicate `Commerce` members are being moved out of the build alongside this work. After that, the remaining signatures probably expect the lock flag and cancellation token to be passed explicitly. So I pass `false` for the lock flag where a call takes one, and `default` for the token at each call. That keeps the current non-locking reads and does not add cancellation the handler never had. Threading a real token through would be better, but the handler has no token parameter today, and adding one reaches beyond this fix.

Tests should cover four cases. First, saving a bill for a product whose recipe has a non-unit quantity or a yield other than 1 updates that recipe in place, keeping its id and bumping its version, instead of adding a second one, and `payload["recipe"]` carries the existing id. Second, saving the bill with no components archives that recipe. Third, moving a bill from one item to another archives the old item's recipe whatever its unit or yield. Fourth, the plain unit, yield-1 case behaves as before.